The two event-raising helpers on this screen class copy the event into a local `handler` variable before invoking it. With the null-conditional operator that copy only adds noise. Simplify both helpers so they read cleanly, while behaviour stays exactly the same.

RaiseOnRequestConnectionTask and RaiseOnRequestShowTickerMessage each read the event field into a local called handler and then call handler?.Invoke. A null sender is replaced with this, and the ticker helper passes its args through unchanged. The local copy is the old pattern for avoiding a race between the null check and the call. The `?.` operator already evaluates the delegate reference once, so invoking OnRequestConnectionTask?.Invoke directly gives the same protection against a subscriber detaching between the check and the call. The local is redundant.

I keep the `sender ?? this` substitution and its comment, and I leave EventArgs.Empty and the args parameter as they are, so callers see no change. Nothing outside these two methods needs editing. A test should check that raising with no subscribers does not throw, that a null sender reaches handlers as the screen instance, and that a non-null sender and the ticker args arrive unchanged.